The export code carries small redundancies that add noise without changing behaviour. In the Embed attachment path, a local variable only copies a field before being passed along. Tidy these spots so the code reads plainly, and keep the output exactly the same.

When Profile.AttachmentPolicy is ExportAttachmentAction.Embed, the method copies this._accumulatorTmpDir into a local tmpDir and hands that to SaveAttachmentsImpl. The saved files are collected into savedFiles and appended to _accumulatorAttList, and the actual embedding into the PDF happens later in Finish. The local copy does nothing: it is read once, right away, inside the try that follows it. So I pass the field directly. It is the same reference at the same moment, so behaviour is identical. This matches the similar tidying in the exporters, where a MailItem alias of item and a Path.GetFileName call on a literal file name are dropped.

I keep the rest of this block as it is: the try, the null check on _accumulatorAttList, and the Count > 0 guard. Nothing new needs testing. Existing Embed export tests should still produce PDFs with the same embedded attachments.